In the channel power graph, when a channel's reference bandwidth reaches past the right end of the horizontal range, the bar and its arrow are drawn beyond the right edge of the plot. They should stop at the plot's right edge, so that nothing is drawn outside the plot.

In the branch where x + refBw / 2 is greater than map.HorzDoubleRange.RangeEnd, the code sets endCap to LineCap.Flat and draws only the left boundary line at left - penHalfWidth. It never changes w, so the bar keeps its full computed width. The comment on that branch says this directly: the bar width is not clamped on this side, so the bar and arrow can run past the right edge. I will clamp w to map.HorzIntRange.RangeEnd - left. That makes the right end land exactly on the integer plot edge, and the flat cap stops it from sticking out further.

The sibling branch for bars that start before the beginning of the range probably already clamps in a similar way. I still need to check it so both sides behave the same. Using the integer range keeps the clamp in the same pixel space as left. A case worth thinking about is a bar that overflows both ends, which could be handled by an earlier branch, and a left that already sits at or past RangeEnd, which would make w zero or negative. A test should draw a channel that overflows on the right and check that the bar's right edge equals HorzIntRange.RangeEnd.